The chaff launcher has two coroutines, one with a velocity argument and one without. Each fires three chaff rounds half a second apart, and the spawned objects are held in locals named go, go1 and go2. Those names say nothing about what the objects are or which shot in the volley they belong to, so the launch sequence is harder to read and maintain than it needs to be. The variables should get descriptive names that make the three-shot sequence obvious. The launch behaviour, timing and reload flag handling must stay exactly as they are.

Each of the two launch routines in CChaffLauncher works the same way. It checks isReloading, sets it to true, and then spawns three instances of cChaff_Prefab at the launcher's position and rotation. There is a half-second WaitForSeconds between spawns. For each spawned object it gets the CChaff component and starts its InitializeCChaff coroutine. One routine calls InitializeCChaff with no argument and the other passes velocity. The logic is fine. The problem is only readability: go, go1 and go2 are generic, and the numbering starts unsuffixed, then goes to 1, then 2, which makes the order awkward to read.

I'll rename the locals to firstChaff, secondChaff and thirdChaff in both routines. That names what each object is and where it falls in the volley. I'm keeping the same names in both routines so they stay parallel and easy to compare.

I considered folding the three spawns into a loop or a shared helper, since the code repeats so clearly. I'm deciding against it here. That would change the structure, and the yield placement would need care to keep exactly two 0.5-second gaps and no trailing wait after the third spawn. The task is a clarity fix with no behavioural risk, so a pure rename is the right scope. Deduplication can be a separate change. I'm also leaving the explicit (GameObject) cast on Instantiate, the Chinese comment on the first spawn, the spawn position and rotation, and the isReloading handling untouched.

The variables are method locals, so nothing outside these routines can reference them. No other files need to change. The compiler will catch any missed occurrence, because a leftover go or go1 would be an undefined identifier. Behaviour should stay identical. A test, or a quick play-mode check, should confirm that triggering either routine while isReloading is false produces exactly three chaff objects half a second apart, each with InitializeCChaff started (with velocity in the second routine). It should also confirm that triggering while isReloading is true spawns nothing.